Several things go wrong when the game starts. Auto activities pay out nothing for the time the player was away. A brand-new player's profile is not stored right away, so quitting early and restarting does not continue that player. The story line's camps cannot find their points in the saved data. The saved profile also leaves out the player's Facebook and Game Center IDs. A restart should resume the same player with everything intact, and offline income should be paid correctly.

In the start coroutine, the login request runs before anything reads persistence.LastOnline. Login stamps LastOnline with the server time, so by the time activities.InitWithUserData runs, the "last online" moment is effectively now. The auto activities then see almost no elapsed time and pay nothing. I will read LastOnline into a local before the login request. After the story line and achievements are set up, and just before the activities initialise, I write it back. Restoring it any later would be too late. I restore it only when the captured value is not the default DateTime. On a very first start there is no earlier value, and the server-stamped time should stay. I keep the login itself as it is, because its stamp is presumably still wanted for other uses.

Today a new player is detected only implicitly: an empty data64 falls through to NewUserData(). I make that an explicit newPlayer flag and call ForceUpdateUserProfile as soon as activities are initialised. That way the server holds the profile at once, and the next FindUserProfile returns it instead of creating a fresh player. The story line is initialised without a district, but the camps' save data looks its points up by district. I set currentDistrictID to METIS, the only district, before InitWithUserData. While in this code, I also fill socID and platformID from PersistenceManager when building the saved UserData, so those links survive.

Tests should pin down a few things. A restart keeps the same UserId, coins and hired units. On a first start LastOnline is close to now. Auto activities credit the time between the last session and this start, not zero.